When an entry is locked by another user, the program asks whether to open it read-only. If the user says No, the form is still left marked read-only even though nothing gets loaded. The read-only state should only apply when the user accepts opening the entry in read mode.

Today, when mcurrent_user is neither "UNLOCKED" nor musername, the code sets mread_only = True before it shows the "Open in Read Mode Only?" prompt. If the user answers No, the sub exits. The entry number fields are already set by then, but nothing has been loaded. The flag, however, stays True. Whatever the form does next probably sees a read-only state that the user turned down, which could block later edits of another entry in the same session.

The simplest fix is to set the flag only after the prompt returns Yes. I will move the assignment after the Exit Sub branch, inside the same If block. Clearing it on the No path would also work, but it is noisier. The lock check and the message text stay the same. A test should check both answers: after No, mread_only keeps its earlier value, and after Yes, it is True. I still need to look at whether mread_only is reset somewhere else between entries.